The MenuState names for the difficulty-selection and level-selection menus are inconsistent: one misspells "SELECCION", and the other is English among Spanish names. The menu setup should use consistently named Spanish states, so the menus are indexed correctly and the project builds.

The constructor fills the `menus` array by casting `Source.Estados.MenuState` values to ints. Two entries use `SELECION_DIFICULTAD`, which has a missing C, and `SELECT_LEVEL`, which is English while its neighbours are Spanish. The enum is probably being renamed to `SELECCION_DIFICULTAD` and `SELECCION_NIVEL` alongside this work. If so, this initializer no longer compiles until it uses the new names. I could keep the old members as aliases, but that keeps the typo alive. A straight rename is cleaner.

Only the identifiers change. The texture paths and the `cMenuSeleccionDificultad` and `cMenuSelectLevel` classes stay as they are, so the menu content is untouched. The enum's underlying values probably stay the same, but I still need to confirm that the renamed members keep the same order. Otherwise the array slots would shift. Every other place that switches on or assigns these two states also needs a look, including menu navigation and state transitions. A test should check that the difficulty and level menus end up at their expected slots and can still be reached from the preceding menu.